Numbers across the UI (experience, gold, ruby, prices, statistics) come out with a forced leading zero: a value of 5 reads "05" and zero reads "00". They should read as normal grouped numbers. In the status window, the equipment bonus next to damage leaves out part of the bonus. After the status window is reset, the "SP remaining" notice appears even when no SP is left.

The status window formats exp with "{0:0,0}". The two zero placeholders force at least two digits, so small values pick up a leading zero. "{0:#,0}" keeps the thousands separator, shows a single "0" for zero and no padding for small values. That is a better fit than dropping the grouping or calling ToString, because large gold and exp totals still need separators. The same pattern appears in many other UI files, including GameManager, MainMenu, InventoryGUI, BlacksmithMenu and StatisticsManager, so I am changing them all together to keep every screen consistent. A check should confirm that 0 shows as "0", 5 as "5" and 1234567 as "1,234,567".

In the STR and INT stat-preview paths, the green damage value is followed by a bracketed bonus that shows only Mathf.FloorToInt(eq_dmg). The p_dmg contribution is left out, so the bonus reads lower than it should. I am adding p_dmg inside the floor, so the two are summed before truncation. The display condition still tests only eq_dmg > 0, which I am leaving alone. After showCombined is cleared and Init() runs, the code calls SetSPNotif(true) unconditionally. Passing SP != 0 shows the notice only when points remain. A test should reset the window with zero SP and check that the notice is hidden.